The B terminal client builds its log file path by gluing a Windows backslash path onto the roaming application data folder. On Linux and macOS this yields a file name containing backslashes rather than a file inside a "MisaLio" folder. The client needs to log correctly on every platform so the terminal code can run and be tested off Windows.

Right now LOG_FILE_PATH in BClient is the ApplicationData folder plus the literal "\MisaLio\terminal-b-log.txt". That works only where the separator is a backslash. The GPE client and the settings service build their paths the same way, and a test setup that points XDG_CONFIG_HOME at a temporary folder expects everything to land under that folder's "MisaLio" subfolder. So I build the path with Path.Combine over the folder, "MisaLio" and the file name, and do the same in the GPE client and for the settings folder and JSON file. A quick Replace of the backslashes would also work, but Path.Combine states the intent and matches the other files.

The constructor and FlushLogger also call AddAppender, set Level and read Appenders directly on logger.Logger. That property is typed as log4net's ILogger interface, which probably doesn't expose those members in the log4net build the project now compiles against. With the default hierarchy repository the concrete object is log4net.Repository.Hierarchy.Logger, so I cast to it and add the using. If a non-hierarchy repository were ever configured, the cast would throw. That seems acceptable here, because the code already assumes hierarchy behaviour. Each client instance still adds its own appender to the shared logger, as the existing comment warns. A test should confirm that files end up under the temporary config folder's "MisaLio" subfolder, and that terminal code paths which log run on Linux without failing.